The plugin's form code calls a control-based helper that places a label and an input field with an extra horizontal offset, but that helper and its control-based edit-field counterpart do not exist, so the form cannot build. Only the XML-based variants are available. Callers need to be able to create typed controls (edit texts, option buttons, check boxes, combo boxes) that line up exactly with the XML-built ones, bind to the right data source and leave the form mode alone when no table is given.

Near line 229 the label-and-field helper already forwards to an overload that takes a trailing extraLeft argument (passing 0). No generic, control-based overload with that signature exists, and there is no control-based AddEditField either. Only the SboXmlFormItem variants exist, which set up items through SboXmlFormItemAction. I need both control-based pieces, and they have to match the XML layout so mixed forms look consistent.

I will keep the extraLeft overload thin. It shifts both Definitions.LEFT_STATIC_TEXT and Definitions.LEFT_EDIT_FIELD by extraLeft and passes Definitions.WIDTH_EDIT_FIELD along. It then delegates to the existing overload that takes explicit positions, so the positioning rules live in one place rather than being copied. AddEditField<T> creates the control through Controls.Add<T>. It sets Left, Top and PaneLevel, a width of WIDTH_EDIT_FIELD plus widthEdit, and Definitions.HEIGHT_EDIT_FIELD as the height. It sets AffectsFormMode to true only when tableName is non-empty, as the XML AddEditField comment describes. SboControl has no common binding method, so I try each bindable type in turn (SboEditTextBase, SboOptionButton, SboCheckBox, SboComboBox) with null-conditional casts. Adding a binding interface would touch the foundation library, and that is more than this fix needs.

One edge case: a T outside those four types is created and placed but stays unbound, with no error. I still need to check whether any caller passes such a type. An empty tableName still reaches BindToDataSource, so I should confirm how the controls handle that. The explicit-position overload probably calls AddEditField<T>, and its widthEdit semantics need a look so the width is not counted twice. A test should pin down the left positions for a nonzero extraLeft, the width and height, AffectsFormMode for empty and non-empty table names, and that each supported control type ends up bound to the given table and column.